The repository accessor is misspelled with a triple "l" (GetColllection), and that typo spreads to every caller, including the home screen's hero carousel and the tests. Other small inconsistencies add noise: region comments say "IDispose" instead of IDisposable, there are leftover casts and duplicate using aliases, and collection names are hard-coded strings. These should be tidied so the code reads correctly and is easier to maintain, with no change in behaviour.

The home view fetches the hero collection twice, in UpdateUserHeroes and GetCurrentHero, through repository.GetColllection<int, App.Heroes.Hero>("Heroes"). I am renaming the method on the repository class to GetCollection, so every call site has to follow, including the test that counts hero keys. There I only fix the method name and leave its "Heroes" literal alone. In this file I also swap the literal for RepositoryNames.Heroes. A named constant keeps the two lookups from drifting apart through a typo in the string, which would only show up as a null collection at runtime. That constant has to resolve to exactly "Heroes", or both lookups return null. Before relying on it I still need to confirm it exists and is visible here.

The swipe handler assigns _currentHeroOffset from an (int) cast around Mathf.Min. That cast is redundant only if both arguments are int, so that the int overloads of Min and Max are picked. I need to check that the inner swipe-based expression really is an int. If it is a float, removing the cast breaks compilation, or it forces a float overload I don't want. The region label goes from IDispose to IDisposable, matching the other files. None of this should change runtime behaviour, so the existing tests compiling and passing is the check that matters.